The paint shop test for Job 16 (buying a floor paint with diamonds, applying it, keeping it across a restart, and re-applying an owned paint) checks ownership, the current paint, the price and the floor material. It never checks that the paint's card is still shown in the shop after the player taps its buy or apply button. A regression that hides or disables the card on tap would pass unnoticed. The test should also confirm that the tapped card stays active after buying and after applying, so the shop keeps offering every paint.

The test helpers `Tap(FloorPaintType, string)` and `Tap(string, string)` find the matching `PaintShopCard` under `List`. They do this by reading each card's private `cardData` field through reflection and comparing its `GetName()` against the requested name. The helper then invokes the `onClick` of the child `Button` with the requested name. Both helpers return void, so the test loses the card as soon as the tap is made and can only assert on `PaintShop.Instance` state and the floor material. Nothing checks that the card itself is still present afterwards. Job 16's description should also say that the cards stay in the shop.

Showing cards correctly probably matters more now, because the scene setup is gaining a `LimitedOfferPanel` that the card shows while an offer runs. Cards toggling parts of themselves is exactly the kind of change that could hide the card by mistake. The simplest approach is for both `Tap` overloads to return the card they tapped, with the enum overload forwarding the string overload's result. The test can then assert `gameObject.activeSelf` right at each tap. I considered searching `List` again for the card after tapping, but that would repeat the reflection lookup. It would also hide a card that got destroyed, because `Single` would throw rather than give a clear assertion failure.

`activeSelf` is the right check and `activeInHierarchy` is not. The shop tab may be torn down or hidden by later steps, but right after the tap only the card's own flag tells us whether the tap switched the card off. The assertion should run on both the buy tap for Green and the apply tap for Basic after the restart. These cover the two click paths, buy then apply, and apply on an already-owned paint. The existing ownership, current-paint, money and material assertions stay as they are.

No production code needs to change for this. Other callers of `Tap` that ignore the new return value keep compiling unchanged. I'll also update the Job 16 comment so it states that the cards stay in the shop.